After a product is saved from its detail form, the product list does not start again from the first page. Rows get appended to whatever was already loaded, or a later page is fetched, so the list ends up out of order. Reopening a row can then fail because the old scroll position is past the end of the shorter list. A save should reload a fresh, ordered first page.

The save path near the top of the class probably runs once the detail form reports a save. It may call UC.GoToTopLevelNode and then calls SearchInf(null, null), but it leaves Page, DS and the grid's DataSource as they are. The refresh handler has a comment saying that Page 1 and a null DS make SearchInf start a fresh list instead of appending, and the search button, Enter key and show-disabled toggle all reset that way before searching. The save path skips this. After "load more" has raised Page, a save therefore reloads from the wrong page or appends to the old rows. The fix is to do the same three resets before SearchInf and to add the save case to that comment. I am not changing SearchInf itself, because every other caller already relies on that contract.

There is a second effect in dgvProDuct_CellContentClick. It records FirstDisplayedScrollingRowIndex, calls OpendDetail, reselects the row by strPart_ID, and then restores the index. If the save reloads only page 1, the old index can be at or past Rows.Count, and setting it would fail. I only restore it when it is below Rows.Count. A test should load more rows, search for one product, open and save it, and then check that the grid shows the first product of page 1 with a single page of rows, and that "load more" still works afterwards.